In the function-unlock panel code, the local variables that hold prefabs loaded through Zero.ResMgr.Ins.Load<GameObject> are named `path`, even though they hold a loaded GameObject and not a path string. This happens in LoadResources and in both unlock-display branches. The misleading name makes the instantiation code harder to read and invites mistakes, such as treating the value as an asset path. These variables should have accurate names. Runtime behaviour must not change: same bundle, same asset names, same instantiation and parenting.

Right now three places load an asset with Zero.ResMgr.Ins.Load<GameObject>("ui_prefab/functionunlock.ab", ...). The first is LoadResources, which loads "FunctionUnLock.prefab". The second is the branch where curdata.action == 2, which loads "UnCockFunction_" plus curdata.functionid. The third is the later branch, which builds a name from UncockType and may add an "_en" suffix. Each stores the result in a local called `path` and then passes it to Instantiate. The real path is the bundle string. The local is the loaded prefab, so the name says the wrong thing about the value.

I'll rename each of these locals to `prefab` and update the Instantiate call that uses it. Each `path` is declared inside its own block: the method body, the action == 2 branch, and the UncockType branch. The three renames are therefore separate and can't collide with each other. I should still check that no other `prefab` identifier is in scope in those blocks, such as a field or parameter. I considered inlining the Load call into Instantiate and dropping the local entirely. I'm keeping a named local because it keeps each line readable and makes a null check easy to add later. Everything else stays exactly as it is: the bundle name, the asset-name concatenation, Instantiate(prefab, transform), renaming the instance to "UnlockFun", the text lookups, and SetParent.

This is a pure rename inside method bodies, so nothing outside this file changes. There is no new behaviour to test. The check is that the project compiles and the unlock panel still shows the right prefab for both the rename action and the other unlock types, including the "_en" variant.